When the single-player area number equals the length of the AI strength table, the CPU does not switch to its past-the-table behaviour. The modulo wraps it back to the first table entry instead. Separately, the CPU's smash lands off target instead of along its return line at the far end of the player's half. Both should behave as intended.

The AI setup indexes arraySingleAreaAiStrength with SingleAreaNum modulo the table length. It then overrides to GIVE_UP_NOW only when SingleAreaNum is strictly greater than the length. So an area exactly equal to the length falls through and gets index 0, which is wrong. The comment already says areas past the table are overridden, so the fix is to make the comparison >= and adjust the comment to say "from the table length on".

The line-intersection helper builds its slopes from origin1 - direction1 and origin2 - direction2. That gives the slope of a point rather than of the direction, so the intersection is off whenever the origin is not at zero. The smash aim probably relies on this intersection. The slope should come from the direction vectors alone. I'll leave the existing handling of equal slopes (infinity or NaN) as it is.

A test should start at area Length and assert aiStrength is GIVE_UP_NOW. It should then play until the CPU smashes and project the ball to desk-top height. It must land within a small margin of -DESK_HALF_LENGTH.